The member master editor (部材ﾏｽﾀｰ管理) keeps more than one count of how many member groups are in F02_部材ﾏｽﾀｰNew.DAT. Adding, deleting or importing a group updates one count, while reordering, the special-group marker and the parts-file lookups rely on others. After an add or delete these counts can disagree, so records may be missed when the file is rewritten, bounds may be wrong, or the wrong entry may be selected. All parts of the editor should agree on a single count of master records, so that add, delete, import, reorder and save stay consistent within one session.

Right now this part of GroupEditorForm tracks the master records with CuttingData.GroupCount. The add path increments it, uses ReDim Preserve to resize CuttingData.Groups to the new upper bound, fills the new slot, and writes records 1 through GroupCount back to F02_部材ﾏｽﾀｰNew.DAT at random-access positions. It then sets ItemsList.SelectedIndex to GroupCount - 1. The delete path scans 1 To GroupCount to find the selected name and rewrites the file, skipping that record. The import path reloads the count as LOF divided by Len(GroupBuffer), ReDims, reads every record back, adds one slot for a generated unique name, and writes everything again.

The trouble is that other parts of the same form read the same file under different counters. The special-group code loops over RecordCount, and the reorder and parts-file code loops over MaterialCount. Those partials are being moved onto one counter, CuttingData.MasterCount. If this file keeps GroupCount, an add here raises GroupCount but not MasterCount. The reorder bound check against MasterCount would then stop one record short, and a later rewrite of the file from the special-group code would write only MasterCount records and silently drop the new group. The cause is several counters describing one file, not any single piece of logic.

I am switching every use of GroupCount in this file to MasterCount, and I keep the arithmetic exactly as it is: the 1-based array with index 0 unused, the increment followed by ReDim Preserve, the LOF-based reload, and the SelectedIndex of count minus one. Another option is to keep GroupCount and copy it into MasterCount after each change, but that leaves two sources of truth that can drift again the moment someone forgets the copy. One shared counter removes that risk. The Groups array and GroupBuffer stay as they are here. The other partials index a Masters array, so whether Groups and Masters should also become one array still needs a look. If they are separate arrays, a shared count alone does not keep their contents in step.

There are edge cases to keep in mind. The import path ReDim Preserves to MasterCount twice around the increment; the first call is redundant but harmless. The uniqueness check loops up to the already-incremented count, so it also compares against the new, still-empty slot, which is fine because that slot's GroupName is blank. On an empty file the reload gives zero, and the add then makes the count one, so a file with no records still works. The comments here still mention GroupCount. They are worth rewording so readers are not sent looking for a name that no longer means anything.

Beyond this file, any remaining reader of GroupCount, RecordCount or MaterialCount elsewhere in the project probably has to move to MasterCount as well. Otherwise one stale counter brings the mismatch back. A project-wide search for those names is part of this work, and that includes whatever loads the master when the editor opens.

Tests should drive the editor the way a user does. Open it with 辞書, add a group, and check that the new group is listed and selected last. Then close with 終了, reopen, and confirm the group is still in the file. After adding, reorder the last entry and check the bound message fires only at the true bottom. Delete a group, reopen, and check it is gone while the others keep their order. Run the import twice to check the generated names stay unique and every earlier record survives. Setting the special-group marker after an add should keep the added group in the file.